The battle view's slide-in/slide-out animation for the main panel is wrong. The tween keeps y and z from a different object, `container`, so the panel can jump vertically or in depth when it shows or hides. It should slide only along x and keep its own y and z.

In both branches of the show/hide logic, the tween moves `mainContainer` between x = -250 and x = 0 over 0.5 seconds. The y and z for the start and end vectors come from `container.transform.localPosition`, not from the object being moved. The comment says the container keeps its y and z. That only holds if `container` and `mainContainer` share the same local y and z, and I shouldn't assume that. If they differ, the panel snaps to the other object's y/z when the tween starts.

The fix is to read `localPos` from `mainContainer.transform` in both branches, since that is the transform `TweenUtils.AddTweenPositionComponent` animates. The x values stay -250 and 0 and the duration stays 0.5. I could hard-code y and z, but that would break if the layout changes. A test should check that after showing and after hiding, `mainContainer`'s local y and z match what they were before the tween.